The generated game content never uses most of the level parts (lifts, rotating platforms, fans, gears, conveyors, chains, ropes and so on), so none of them run in play or get exercised by the play tests. Give one level a section that holds each part once. Section3's battle should also wait for all of its spawner nodes.

The section table in this file maps names to builders like NewSection and NewStage. Levels pick sections by name, so a new section has to be registered there before any level can use it. I'm adding a "Parts" entry built by NewPartsSection, which lives in its own partial file, and pointing level 2 at Section1, Parts, Section3 in place of Section2. Registering a separate section is less disruptive than stuffing the parts into Section2, which other levels still use and which the section-sequence tests probably depend on.

In the section builder, the battle Spawner gets isWaitAllNode set, but only when the name is "Section3". That keeps Section1 and Section2 behaving as before. I still need to check what isWaitAllNode does in Spawner. The tests should play level 2 through the Parts section and assert that Engine.Errors stays empty. They should also confirm that level 1 still runs Section1 then Section2.